The test harness and test scenes set GameObject layers with bare integers such as 9, 10, 11 and 13. Nothing says which layer each number means, and a renumbered layer would fail without notice. Layer assignments and layer checks should name the layer they mean, so the test setup reads clearly and stays in step with the game's layer layout.

Right now the combat level test helpers write magic numbers straight into gameObject.layer. Enemy<T> sets 11, and the shell HurtableBlock in HazardTests sets 13. The same habit runs through the player, camera, effect-trap and scene-building code: 9 for the player, 10 for static level geometry, and culling-mask checks like 1 << 9. Every one of these is an unlabelled assumption about the project's layer table. I want a single named enumeration, WardenLayers, with Player, LevelStatic, Enemy and EnemyBlock, and every site should cast from it. I'm choosing this over per-file constants or LayerMask.NameToLayer lookups because one enum keeps the numbers in one place, and the values stay compile-time.

The enum values must match the old integers exactly, so that collision, culling and raycast behaviour stays the same. I still need to check that its definition lines up with the project's layer settings. The existing tests are the check. Enemy setup, the beetle knock-back into the shell, and the first-person culling assertions should all pass unchanged.